The firmware controller has no way to handle H8 miners. Their configuration needs the usual common parameters plus the coin selection, which arrives as `_stu_coin` in the incoming config. Without this, H8 units cannot receive a correct settings payload from the monitor app.

Each firmware family in this file is a subclass of miner_type. Its constructor takes name, user and pwd, and it overrides set_parm(JObject conf) to build the parm dictionary that gets sent to the miner. The H8 needs exactly the base parameters plus one extra field, the coin, sent under the key "_stu_coin". The cleanest fit is a new subclass, belbevikMinerH8. Its set_parm calls base.set_parm(conf) to fill in the shared fields, adds parm["_stu_coin"] from conf, and returns parm. Copying the base logic or adding an H8 branch inside miner_type would break the one-class-per-type pattern the file already follows.

One edge case is conf["_stu_coin"] being missing. The ToString call would then throw a NullReferenceException. The front end probably always sends the field for H8, but that is worth checking. The code that maps a firmware type name to a miner_type subclass probably needs an H8 entry too, and that still needs a look. A test should pin down two things: that set_parm keeps every base key, and that it adds _stu_coin with the value from conf.